The door-unlock script is cluttered with needless local aliases. In Start, the main camera object is stored in a local named gameObject, which shadows the component's own gameObject property and invites confusion. The two loops that walk the tagged objects also copy the array into a separate local called array before using it. I want these spots made readable, with each loop working straight off the array it already fetched. Behaviour must stay exactly the same, and the door's state, messages and wake-ups must not change.

Start looks up the object tagged "MainCamera" and holds it in a local called gameObject, then reads its mainFrame component into main_gui. That local hides the MonoBehaviour's inherited gameObject member inside Start. It works, but a later edit that means this script's own object could silently hit the camera instead. The local is used only once, so I'll chain the FindWithTag call straight into GetComponent and drop the name. If no object carries that tag, the code throws a null reference just as it does now, so nothing new goes wrong.

In the method that sends "Remove_Obs", and in the one that wakes the rigidbodies of "Blue" objects, each loop copies gameObjects into array and then indexes array. The copy is only a reference, so indexing gameObjects directly visits the same elements in the same order. I'll keep the existing num/i loop shape rather than switch to foreach. That keeps the change small and leaves the Engineer, Marine1, T_Mech fallback order and the component2 and component3 locals untouched. Loop bounds stay the same, with i taken from Length and the test num < i.

Nothing else in the file needs to follow, since the removed names were local. A quick check should show that main_gui is still set when Start runs. It should also show that each Engineer, Marine1 or T_Mech object still gets "Remove_Obs" exactly once, and that every "Blue" rigidbody is still woken. An empty tag result should still run zero times.